The nested SortData classes in the badges and results screens each hold a field called `val`, which says nothing about what it stores. In the badges screen it is a display rank; in the results screen it is tracked mission progress. The fields should be renamed to say what they hold, so the sorting code is easier to read and maintain. Behaviour must stay exactly the same.

In BadgesScreen, SortData pairs an achievement index (`key`) with `val`. `val` defaults to 2, becomes 0 for the achievement matching GlobalInGameData._pLastMetAchievement, and becomes 1 for one that is already completed. The list is then sorted ascending on it. So it is a priority rank, and `rank` is the honest name. ResultsScreen has its own nested SortData whose `val` holds MissionSystem._pInstance.GetTrackedProgressAmount(key). That one becomes `progress`. I rename both together so the two look-alike classes stay consistent.

This is a rename only. I keep the comparison delegates exactly as they are and only swap the identifier, leaving the ordering and the ternary logic untouched. Because each class is nested, any outside reference would be to BadgesScreen.SortData or ResultsScreen.SortData. I still need to search the project for other uses of `.val` on either type. A test would only need to confirm that the badge order (last met first, then completed, then the rest) and the ascending progress order do not change.